Coin bursts end at the wrong moment. The end-of-burst event counts tween updates instead of coins that actually reached the bag. When several buildings pay out at once, the bursts overlap and end too early or more than once. Food also appears at the water spawn point instead of its own. The scene our tests build has to match the game as it really plays: a burst of eleven coins in each group and on the level-up panel, a separate spawn point for the second element, and building parts that stay hidden until the building is bought.

The scene builder currently gives each of the two coin groups three coinsMove coins, with the third marked as the last coin. The level-up panel also gets three CoinsAnimation coins, centred around zero. It creates only one element spawn point, spawn1, at AroundPlanet(-40f). Each building gets its roof and walls at full size before the building is switched off. In the game, coinsMove keeps a shared static count, and endcoins fires the end event once that count passes 10. Today every tween OnUpdate bumps the count, so a burst ends after some number of frames, not after its coins land.

I am moving the count into OnComplete, so it counts landed coins. A burst therefore needs eleven coins for more than 10 to land. The scene has to build eleven coins per group and mark index 10 as isLastCoin. The level-up panel gets eleven coins too, and the start offset moves from -50 to -250 so the row of 50-unit steps stays centred. I could lower the threshold in coinsMove instead, but the game's burst size is eleven, and the scene should follow the game rather than the other way round.

elementsCollect now instantiates the second element at insPoint2. Without a spawn2 transform in the scene, that path would hit a missing reference. I am adding spawn2 at AroundPlanet(-60f). It probably does not need the elementsRotation component that spawn1 has, but that is worth a look. The buildings' roof and walls start at a scale of 0.01, since the game scales them in after purchase. A test checks that the first child grows past 0.99, which only makes sense if it starts small.

The tests should pin down several things. After the first investment, the building's parts scale in, the building shrinks and regrows through the scale collider, and it then holds at scale 1. The eleventh coin of coins1 ends up at the bag, within the longer wait. With three buildings the bursts overlap, and the end events fired should equal the number of bursts, or one fewer if the last burst is still in flight. The bird test's second tap while the bird shrinks should add nothing.